The generic type parameter on the service base class in Calleren.ClearancePlatform.Framework is misspelled as "TSeriveInterface". Rename it to read "TServiceInterface" everywhere it appears. This makes the class easier to read, search and document, and it must not change behaviour.

ServiceBase is a generic singleton holder. It keeps one static instance per closed pair of interface and service types. It builds that instance lazily under a lock, calling the non-public parameterless constructor of TService through reflection, then casting the result through object to the interface type. The type parameter name is misspelled in the class declaration, in the where-constraint, in the static field's type, in the Instance property's type and in that final cast. The fix is a pure rename of every one of those occurrences. A type parameter name is not part of what callers see when they close the generic, so derived classes that write ServiceBase<IFoo, Foo> need no change.

Other code might name the parameter, for example in XML doc typeparam tags, or might repeat the same typo elsewhere. That still needs a look and should be fixed at the same time. The locking, reflection and cast logic stays exactly as it is. No new test is needed beyond the project still building and the existing singleton behaviour holding: the same instance comes back on repeated access to Instance.